The serialization methods on our model classes, such as ToXml and FromXml on DocumentFlowAction, refer to the XML element type by the partial name Xml.XmlElement. That name depends on how VB resolves "Xml" in each file's namespace context, so it can break or become ambiguous as the project grows. These signatures should name the framework type unambiguously, and serialized output must stay exactly the same.

Today ToXml and FromXml write Xml.XmlElement and count on System being imported so that Xml resolves to System.Xml. VB looks up a qualified name's first part in the enclosing namespaces before it checks project imports. So if a namespace or type called Xml exists anywhere up the chain, probably under the root or Model namespaces, it captures the name and these signatures stop compiling or point at the wrong type. The same pattern appears in many model classes (TaxonomyType, Period, the permission search types, the designer grids), so I am fixing it everywhere at once rather than in one file. I am writing System.Xml.XmlElement in full. An Imports System.Xml with a bare XmlElement would pull the whole namespace into each file and could start new clashes. An alias would add indirection for no gain.

The type is the same, so the Overrides still match the base ToXml. The base declaration and any other places that use the short form still need a look, so the project builds consistently. Apart from the declared type of the local element in ToXml, nothing in the bodies changes: the SetAttribute calls and the element-name check in FromXml stay as they are. A test should show that ToXml followed by FromXml round-trips with the same attributes, and that FromXml still throws ArgumentException for a mismatched element name.